The foundation model and the code around it are hard to read. It uses a magic number 13 for a completed suit, redundant casts, cryptic names like `c`, `BA` and `wastCard`, and misspellings. I want these cleaned up with no change in behaviour, so the model is easier to maintain.

The foundation class stores one byte per suit. `IsSuitComplete(byte)` compares against a bare 13, which only means "king" if you already know the rank encoding. I'll compare against `(byte)Rank.King` instead. That keeps the `>=` check and states the intent. I'm assuming `Rank.King` is 13, which I still need to confirm in the `Rank` enum. The constructor casts `0` to byte, which isn't needed. In `GetCard`, the local `c` becomes `rank`. It still calls `GetCardRank` a second time when building the `Card`, but I'll leave that alone in this pass.

The same cleanup applies to the code nearby. The `(Suit)(byte)i` double casts become `(Suit)i`. The serializable struct `BA` becomes `ByteArray`. `wastCard` becomes `wasteCard`, and `max_wast_rank` becomes `maxFoundationRank`, since it holds a foundation rank. All of this is renaming or cast removal, so existing tests should still pass. A test worth pinning is that a suit counts as complete exactly when its foundation reaches the king and not before.